When an AI bike crashes, it should halt for the two-second recovery window and then drive on. At present it only loses its speed for a moment and then drifts or keeps steering toward its destination. The crash needs to read as a real stop.

Right now Crash() zeroes nav.velocity, sets tookHit, and schedules Recover after 2 seconds. Update skips our own movement while tookHit is set. The NavMeshAgent itself is never told to stop, though. Zeroing velocity is a one-frame nudge, and the agent probably speeds back up along its path right away. Recover only clears the flag. The cleaner fix is to set nav.isStopped = true on crash and set it back to false in Recover. Clearing the destination would also stop the bike, but then the path would have to be rebuilt afterward. Pausing keeps the path.

There is an edge case from the doc comment. A second crash queues another Recover, and the earlier Recover clears the flag and restarts the agent early, so a double hit only stops the bike until the first Recover fires. I'll keep that behavior but update the comment. A test should check that isStopped is true right after Crash() and false once 2 seconds have passed.